The Update methods of the fire enemy attack scripts copy each LayerMask field into a local variable and then use the copy for the raycasts. Some of these scripts also keep unused temporaries and alias variables. This is noise that makes the line-of-sight and hit checks harder to read. The code should be tidied without changing any gameplay behaviour: spotting, advancing, hitting and self-destruction must all work exactly as they do now.

In FireAttackEDIT's Update, lineOfSightMask and lineOfSightMask2 are copied into the locals layerMask and layerMask2. The three forward raycasts then read .value from those copies. The first ray uses SpotDistance and advances myTransform while playing "pre attack". The second uses hitdistance and calls hexGUI.DoFireHit, plays "gothit" and destroys the object. The third uses a 1 unit range against the second mask and destroys the enemy with its sound. LayerMask is a struct and nothing writes to the copies, so they add nothing. I'll pass lineOfSightMask.value and lineOfSightMask2.value straight to Physics.Raycast and drop the locals.

The sibling scripts (FireAttack, WaterFireAttack, WaterHatkickAttack) have the same pattern, so I'm applying the same cleanup there. That includes removing an unused `gameObject` local that shadows the component property, the GO and GO1 aliases in Destroyed, and the ToF flag in HatHold. This is a readability change rather than a bug fix. Every distance, mask and branch order must stay identical. The shortcut in Destroyed writes `FirePrefab.parent` directly instead of going through `.transform`; for a Transform that is equivalent. A test should confirm that spotting, hit damage and the 1 unit mask2 destruction still fire at the same ranges.